In the wizard base code, `GetSubnetId` and `SetProtocolTypeFromDb` use cryptic local names: `subneto`, `subnetd` and `tt`. Readers have to work out what each variable holds before they can follow the logic. The local names should say what they hold, such as the subnet object, its subnet data and the parsed connection type. Behaviour must not change. Other wizard files are getting the same cleanup.

`GetSubnetId` resolves the linked "Subnet" object from the node using the Arbitrary and NoNewConnection flags. It then fetches its `ISubnetData` attribute set and returns `NetSubnetId`, or -1 when either step gives null. The locals are named `subneto` and `subnetd`. In `SetProtocolTypeFromDb`, the text from the database goes through `Enum.Parse` into a `WizardConnectionType` held in `tt`. The method returns early if that equals `oldValue`; otherwise it wraps the value in a `WizardListElementProtocol` with `m_Service` and assigns it to `adapter.PropertyValue`. These names are hard to read and carry no meaning. I'll rename them to `subnetObject`, `subnetData` and `connectionType`. These follow the existing terms, `ISubnetData` and `WizardConnectionType`, so the names match the types.

This is purely a local rename. The null-conditional chain, the -1 fallback, the `Enum.Parse` call (which still throws on text that matches neither a number nor a member name) and the equality short-circuit all stay as they are. I won't restructure anything, for example by adding `Enum.TryParse` or pattern matching, because that would change behaviour under cover of a cleanup. Only the locals inside these two methods change, so nothing outside the file needs updating. Existing tests on subnet id lookup and protocol type setting should pass unchanged. It's worth making sure one covers the -1 case for a node with no subnet.